In the sign wizard's browse handlers, the local names mislead. The ProfileFolderLoader instance is called PL, which says nothing. The variable that receives the file name the user picked is called strDefaultFileName, which suggests an input default rather than the dialog's result. A maintainer reading these handlers next to the similar ones in the other wizards can misread the data flow. The names should say what each value is, and behaviour must stay exactly the same.

There are two browse handlers in this form. The folder picker builds a ProfileFolderLoader named PL and calls SelectFileFolder, with the result going out to strResultFolder. The file-name picker builds another PL and calls SelectFileName with two out parameters. The second out goes into strDefaultFileName, which is initialised to "" and then copied into sigFileName.Text when it is not empty. Nothing ever reads it as a default; it only carries what the dialog returned. I'm renaming it to strSelectedFileName, matching the rename in the decrypt wizard's equivalent handler. I'm renaming PL to folderLoader in both places so the local describes the object. I'm keeping it local instead of pulling a shared field, because each handler creates its loader fresh and that lifetime should not change.

This is a pure rename, so the logic stays exactly as it is. The folder is still only written when strResultFolder is non-empty and sigFileFolder is not ReadOnly. The file name is still written whenever it is non-empty. The early return in the folder picker is untouched. Both renamed identifiers are method locals, so nothing outside these methods refers to them and no designer wiring is affected. I should still confirm the project builds. A test would only need to confirm that picking a file still fills sigFileName, and fills sigFileFolder only when that box is editable.